Each of the UI test classes carries its own private helper for running SQL against the program's Cigars.db2: one returns a single scalar, another runs non-queries with parameters, another returns a column of rows. They differ slightly, and each file imports the SQLite library only for this. I want all tests to go through one common way of reading and writing the test database, with no per-file copies, so that a fix or change to database access in the tests happens in one place. Test behaviour and assertions should stay the same.

At present the internet-links tests define a private Shared Function Sql that opens a SqliteConnection on Path.Combine(m_Path, "Cigars.db2"), runs the text through ExecuteScalar and passes the result to Convert.ToString. Setup calls ignore the return value. Assertions compare it with an expected string, for example the GroupNumber in InternetType and LinkLastUsed in InternetLinks. The user-settings tests have their own Connect, Exec and Scalar. The tips/mail tests have Exec. The reference-screen tests have a private Db that returns the first column of each row as a string array. That gives four copies of the same connection code, each with its own Imports Mono.Data.Sqlite.

I am keeping one helper, Db, and moving it somewhere all test classes can reach. It should probably sit next to StartMain, m_Path, AnswerNextMessage and the other things these tests already use without qualification; where exactly needs a look. I pick the row-array form from the reference-screen tests over a scalar form. It is the more general of the two: a scalar is just element (0), and tests that want a whole column get it without a second helper. It also has to take a ParamArray of values. The user-settings tests bind picture bytes to a "?" placeholder, so the shared version has to add those parameters the way Exec did with AddWithValue(Nothing, value).

For this file the change is mechanical. Setup calls become Db(...) and their result is ignored. The two assertions index (0) into the result. Once Sql is gone, Mono.Data.Sqlite is no longer needed here, so that import goes. System.Reflection stays, because other code in the file may still use it.

There are a few edge cases. Sql returned an empty string when a query found no row. Db(...)(0) on an empty array throws instead. That is acceptable, and probably better, because an assertion on a missing row should fail loudly. A NULL column comes back as "" through reader(0).ToString(), which matches what Convert.ToString gave before. The bigger concern is multi-statement text. Several setups here chain an UPDATE with INSERTs, or build a loop of INSERTs followed by the InternetGroup insert. ExecuteScalar ran all of those. I need to confirm that the shared Db, which uses ExecuteReader, also runs every statement in the batch, including trailing non-queries after the reader is read to the end. If it does not, the links loop in the helper that builds many links would silently lose rows.

Beyond this file, the other test classes must switch to the same helper. In user settings that means Exec and Scalar, and their Connect and imports go away. In tips/mail it means Exec. The reference-screen class loses its private Db so that it does not shadow the shared one. Any other test file with its own copy needs the same treatment. While I am in the tips tests, the recipient-validation test can use AnswerNextMessage followed by LastMessage, like the other message checks, instead of a separate MessageShownBy helper.

No new tests are needed. The existing ones are the check. The group/type test should still read "1" for GroupNumber. The open-link test should still see today's short date in LinkLastUsed. The search test depends on all three multi-row inserts landing, so it confirms batches run in full. The user-settings picture tests confirm that parameter binding still works for blobs.